Two lines in the card conversion tests are longer than the line length the rest of the test class keeps to. One is the sample Dark Magician card initializer, which packs the image fields, the link arrows and the ban fields onto one line. The other is the list of mapped fields in the Mapped helper. They are awkward to read and review, and formatting checks may flag them. Please wrap both lines so they match the surrounding style. The values, their order and the behaviour of the tests must stay exactly the same.

The test class builds one sample Card for Dark Magician with an object initializer spread over several lines. One of those lines carries Image, Card_Image_Url, LinkArrow, BanDuelLink and BanList together, so it runs well past its neighbours. The Mapped helper, which lists every field the conversions carry in both directions, has the same problem on its first line. That line runs from CardId to Card_Image_Url before wrapping. Everything else in both blocks already breaks at a shorter width.

I only want to reflow these two lines, with no change in meaning. In the initializer I'll end the line after LinkArrow and start BanDuelLink and BanList on a new line. Those two then sit just above BanMasterDuel, which keeps the ban fields together. In Mapped I'll move c.Card_Image_Url down to a line of its own, ahead of the string.Join over LinkArrow. I could repack every entry to an even width, but that would touch far more lines and make the change harder to review, so I'll keep it to these two.

The risky part is the order of the values. Mapped returns a positional object array, which the tests presumably compare field by field, so a reordered element would quietly change what gets checked. I'll keep every value and its position exactly as it is and check the commas at the new line breaks. The existing tests should still pass without changes, and that confirms nothing moved.